The mission management controller has compiler noise: an unused local that looks up an item button's transform, and a redundant cast when reading the boost button's parent GameObject. These produce warnings and clutter. We want them cleaned up without changing behaviour.

In the loop that replaces filled item slots with icons, `btnOrg` is assigned from `FindChild("ItemButton_0" + (i+1))` and never read. The very next statement does the same lookup and destroys that GameObject. Later, in the pause setup, `boostBtn.transform.parent.gameObject` is already a GameObject, so the `(GameObject)` cast adds nothing. Both trigger warnings or analyzer hints and make the code look like it depends on values it does not use.

I could keep `btnOrg` and reuse it in the Destroy call to avoid a second FindChild. That would be a small refactor rather than pure cleanup, so I will just drop the dead local. The lookup it duplicated has no side effects, so removing it cannot change which object gets destroyed. The same kind of tidy-up goes into the related scripts, removing unused locals and renaming vague variables. There is no behaviour to test. A clean build with the warnings gone, plus a quick check that item slots and the pause background position still look right, is enough.